The interface hides itself whenever it leaves its closing ("Extro") state, for any reason. If something moves it out of that state early, for example probably starting it again with Play during the closing, it ends up hidden. It should hide only when the closing finishes normally.

Today SExtro has StateExtroEnd as its end callback, and that callback calls SetActive(false). StateExtroUpdate only calls StopState(). An end callback runs every time the state is left. So whatever switches away from Extro also deactivates the interface, even if it probably wants it to stay visible, as when Intro is started again. I could keep the end callback and guard it with a flag that says whether the exit was natural. But the natural exit is already one known point, StateExtroUpdate. So I drop the end callback and call SetActive(false) there, right after StopState(). Extro then has no end behaviour at all.

Deactivating the object may trigger something that changes state again. ChangeState is being made reentrant-safe elsewhere: it clears m_State before calling End, and if End picks a new state, that new state wins. The order of StopState and SetActive(false) still needs a look. A test should check two things. First, calling Play during Extro leaves the interface active and running Intro. Second, letting Extro run its update ends with the interface inactive and no state left running.